Several things in the papers workflow are wrong. In My Papers, picking "APA/MLA" or "Status" in the sort menu does not change the order, and the dashboard's list of recently opened papers is not ordered by when they were last opened. Renaming a paper from its details tab leaves the app holding the old paper, so later actions like Copy for Web open the old, now-missing file. Submitting an empty name also misbehaves. Adding a table of contents ignores the heading levels the user chose. All of these should work as the UI promises.

The paper service's sort step handles the title orders, but I see no branch for `DateOpenedDescending`, `Status_Title` or `APA_MLA_Title_Status`. A request for any of those probably falls through and returns papers in whatever order the query gave. That fits all three symptoms. The My Papers dropdown offers "APA/MLA" and "Status" but nothing changes when they are picked. The dashboard asks for recently opened papers and gets them unordered.

I'll add those branches in the same chain. Date opened is simply descending on `LastOpenDate`. Status needs a rank: open in Word first, then closed but on disk, then missing. The service can get the list of open Word documents from `PaperOperations.GetOpenWordDocuments()` and compare it with `FullFilePath`. I'll fetch that list once, before ordering, rather than once per paper, because it is an AppleScript round trip. Status sort is status then title. APA/MLA sort is format ID, then title, then status. Sorting in memory keeps the rank logic in one place. Pushing it into SQL isn't possible anyway, because whether a paper is open lives in Word and not in the database.

The rename bug is in the details controller's `Update`. It starts from `new Paper()` and only replaces that with the result of `RenamePaper` when the text field isn't empty. So an empty name still counts as a success and sets `_paper` to a blank paper. Starting from the current `_paper` makes an empty name a no-op that keeps the real file name. The second half of the bug is that `MainWindowController` caches its own `_paper`, which `CurrentPaper()` returns. After a rename only the window title changes, so menus and Copy for Web still point at the old path, which no longer exists. The main window needs a way to swap in the renamed paper, and `Update` should call it before setting the title.

For the table of contents, the Word script hardcodes `lower heading level:5` and `upper heading level:1`. It should take the levels from the section settings instead, through placeholders filled where the script is built. That code still needs a look to confirm where the other `@` parameters are substituted, so the new ones follow the same pattern.

The tests should pin these down exactly. One new test sets up three papers: one open in Word, one only on disk, one missing, with one retitled so title ordering matters. It then drives the real dropdown and the `SortSelection:` action and checks the data source order for "APA/MLA" and for "Status". For date opened, it resets every `LastOpenDate` to the same old value, opens one paper through the service, and asks for `DateOpenedDescending` with `IsOpen = false`. The paper Word has open should drop out and the freshly opened one should come first.

The rename test should reach the details controller through the edit-paper view's Sections button, not by building it directly, so it exercises the real wiring to the main window. It should check three things. An empty name leaves the stored file name unchanged. After renaming, `CurrentPaper()` reports "Coral Reefs.docx". Copy for Web then opens the new path. The table-of-contents assertion should tighten to the full `make new table of contents` command with lower level 2 and upper level 1, matching headings 2 on and 3 off.